The API token query item hardcodes its Redis collection name "ApiToken" and its 24-hour time-to-live in the attribute. These values should come from the project's shared constants. That way every reader and writer of the cache agrees on one key and expiry, and nothing drifts through copy-pasted literals.

Right now ApiTokenQueryItem is marked with DatabaseModelProperties for Redis. It passes CollectionName = "ApiToken" and TimeToLiveSeconds = 24 * 60 * 60 as inline literals. Across the domain abstractions I'm moving magic strings into a Constants namespace, and the metadata classes are moving to MetadataTypes for their GetMetadataType keys. The cache collection name and TTL should get the same treatment in a DatabaseCollection holder. Attribute arguments must be compile-time constants, so the new members have to be const fields, not static readonly ones. I also need to import the Constants namespace.

The main thing is to keep behaviour identical. DatabaseCollection.ApiToken must equal "ApiToken" exactly, casing included, and TimeToLiveApiToken must equal 24 * 60 * 60 seconds. Otherwise existing cached entries are orphaned or expire at the wrong time. The Version argument "1.0" stays as is. A test should reflect over ApiTokenQueryItem's attribute and assert the collection name is "ApiToken" and the TTL is 86400.